In the chat history view, scrolling to the top to load older messages uses the wrong position. Older pages are fetched based on the total message count rather than on how many records are actually loaded. The result is that pages get skipped, repeated or stop too early. Scrolling up should continue from the oldest message currently shown, and it should do so again correctly after a new search.

When allScrollViewer reaches VerticalOffset 0 and IsLoadAllRecord is false, the scroll handler calls CurrentRecoedIndex(this.AllMsgCount) to decide where the next older page starts. AllMsgCount probably reflects the whole result set, or something that does not grow as pages come in, so the computed index does not track what is already in allChatBox. That is why paging misbehaves. The exact name and meaning of CurrentRecoedIndex are unclear, but it clearly expects a count of records to compute from. What it needs is the number of records already loaded.

I'll keep a running loadedRecordCount field and feed it to CurrentRecoedIndex instead of AllMsgCount. InitializeAll receives every batch of ChatMessageRecord, so I add content.Count there. That puts the counter in the one place every load passes through, whether it is the first page or a later scroll. In the search reset path, which already clears pageIndex, IsLoadAllRecord and ControlList, I also reset the counter to zero. Otherwise a new search would start from a stale offset. A test should do three things. It should load several pages by scrolling and check that there are no duplicates or gaps. It should then run a new search and confirm that paging starts fresh. It should also check that an empty batch leaves the count unchanged.